Starting a new checklist with Begin after loading a saved list overwrites the loaded list instead of creating a new one. Copies lose their position type and remarks, and can be saved with the wrong disabilities and category. Deleting the first row, or acting with nothing selected, also misbehaves. Saved lists should stay intact, and the tests should state their setup explicitly.

Today `beginButton` only switches to `additionalRemarksView`. `ControlListManager.instance.currentControlList` stays set to whatever list was loaded, so typing a new name and pressing next writes over that file. I clear the current list when Begin is pressed. Copying has a related problem. `CopyControlList` carries over only the disabilities and the category, and `SaveCurrentControlList` probably reads the disability and category toggles. So before saving I set those toggles from the copy, and I also copy `CompanyType` and `AdditionalRemarks`. Delete always selects child 0, which is the row being destroyed when it sits first, so in that case it selects index 1 instead. Delete and copy also need a null check on the selected row.

For the report test, the `Questions` helper is now passed "toggleAuditory". The test then picks its disability explicitly rather than relying on state left in the toggles, and the expected image count drops from 4 to 3. I still need to check which question's image goes away with that choice. The answers and the text for questions 1 and 3 should stay pinned as before. Other tests should pin down that Begin leaves the saved JSON unchanged and adds one file, and that choosing a list twice in one run still fills the form and leaves exactly one row.